The objective panel says that filling the unlock bar unlocks the secret stage, but completing every objective does nothing. The secret stage stays locked even after all objectives are collected and the game restarts. A full bar should unlock the secret stage and save that state, as the panel promises, so players get the reward they earned.

Today the only way a stage becomes unlocked in StageModel is inside CheckArrivalStatus. When a queued stage's construction time runs out, it is removed from allArrivingStages by index, unlocked with UnlockAfterConstruction, the stage model is flagged for saving, and doneArrivingStageDelegate fires. Nothing else can unlock a stage, so the objective panel has no route to the secret stage. I'll pull that sequence into a public UnlockStage(StageInfo). The loop will call it, and the objective panel's UpdateUnlockBar can call it once numCollectedObjective reaches totalNumObjective and the secret stage isn't already UNLOCKED.

The secret stage was probably never built, so it won't be in allArrivingStages. That's why I'll remove by value rather than by index: Remove simply does nothing when the stage is absent. I still need to check that UnlockAfterConstruction behaves correctly for a stage that never entered construction. The loop should still walk the list in a way that tolerates removal. A test should collect every objective, check that the secret stage is still LOCKED before the last one, confirm "11/11", then restart and assert that the stage is UNLOCKED. That proves the unlock is actually saved.